Steals made in the steal state are counted through the StatisticsDataPos index, while other stats use PauseDataType. The pause-screen statistics should record user and computer steals in the slot the panel actually reads for steals, consistently with the other counters.

Right now, when a steal succeeds, PlayerStateBehavior_Steal increments count_PauseData_User or count_PauseData_Com at index StatisticsDataPos.SteadBall. The user branch also makes the opponent tumble and may play an audience sound. Those arrays are probably laid out by PauseDataType, since other counters index them with it, so a separate enum can point to the wrong slot or drift out of step. I'll index with PauseDataType.STEALS in both the user and computer branches and leave the tumble and audio logic as it is.

I'm not adding a mapping between the two enums, because that would keep two sources of truth alive. The same steal increment in PlayerStateBehavior_Steal_Grab and the block counter in PlayerStateBehavior_Block need the same treatment, switching to STEALS and BLOCKS. I still need to check any remaining uses of StatisticsDataPos and that the array length covers STEALS. A test should play one successful steal per side and confirm that only the STEALS slot of the matching array goes up by one.